The session manager's loops over the registered session controllers all name their loop variable `itr`. That is an iterator-style name that says nothing about what each element is. It makes the lifecycle methods (init, load, start, resume, unload, terminate, game over) harder to read than they need to be. Similar vague names appear in the team setup code elsewhere in the session namespace. I'd like these loop variables to describe what they hold. The goal is clearer code with no change in behaviour.

Every lifecycle method in this manager walks `sessionControllersDict.Values` with a foreach whose variable is typed `ISession` but named `itr`. That covers the init block that calls `InitSession(roomInitData)`, `LoadSessions`, `StartSessions`, `ResumeSessions`, `UnloadSessions`, `TerminateSessions` and the game-over broadcast that passes a fresh `SessionResult`. The name reads like a leftover from index-based iteration and tells the reader nothing. Renaming it to `session` makes each call read naturally, as in `session.StartSession()`, and it matches the interface type.

This is purely a rename of local loop variables, so the order and semantics stay exactly as they are. Each loop still visits the same dictionary values and calls the same single method. The comment saying that all InitSession calls finish before any LoadSession still holds. I am not restructuring these near-identical loops into a shared helper that takes a delegate. That would be a real refactor with its own review cost, and it would muddy a change meant to be trivially reviewable. The one thing to check is that `session` doesn't shadow a field or parameter in any of these methods. The loop variable is scoped to the foreach, but a clash with a member of the same name would still hurt readability.

Alongside this, the team setup loop in the other session file renames `val` to `opponentInfo` for the same reason. Its existing comment about an empty `Teammates` list throwing stays untouched, since that behaviour isn't in scope here. No new tests are needed because nothing observable changes. A build plus the existing session lifecycle tests, if any, should confirm it.